When an array variable is used somewhere, for example as the argument of an output block in MAIN, and that use is later deleted, renaming the array still changes the text of the deleted component. Plain variables do not behave this way. A deleted use should be fully detached from the variable, so that later renames leave it alone. The deleted component still reacting to renames means it stays tied to live program state and can show stale or confusing names. Renaming an array after deleting one of its uses should only change the uses that still exist.

When a dynamic component is bound to a variable, the code registers `RefactorVariable` as a refactor handler on that variable and keeps it in `RefactorDelegate`. Deletion probably unregisters the handler through that stored reference. For a composite variable, the same branch also calls `AddIndexer()`. My guess is that this, or a related rebuild, runs the binding path a second time on the same component. Each pass creates a new delegate and overwrites `RefactorDelegate`, so the component no longer references the first registration. On delete only the last one is removed. The orphaned handler still fires on rename, and that is why the deleted array use shows the new name.

The simplest fix is to register only when `RefactorDelegate` is still null. The component then never has more than one handler, and the stored reference always matches what the variable holds. I could instead remove the old handler before adding a new one. That does more work for no gain when the variable is the same. A broader cleanup that clears all handlers on delete would reach into the variable's handler list for a problem that starts in the registration. One edge case needs checking: if the same component is ever rebound to a different variable without resetting `RefactorDelegate`, the null check would skip registering on the new variable. I need to confirm that rebinding goes through a path that clears it first.

For the test, I am pulling the array-control setup out of `ConvertAndTheArrayControlBuildATypedArrayVariable` into a helper that builds a global Integer array `arr` of a given length, so both tests share it. The new test creates the array and assigns it into the output argument of the first MAIN row. It then deletes that row, renames the global declaration to "list", and asserts that the deleted argument still reads "arr". That pins down that no handler survives deletion.